The game controller has accumulated redundant code that makes it noisier to read and triggers IDE and analyzer warnings. Several casts convert values that are already of the target type or that widen implicitly. Loading static game data also goes through a temporary variable that adds nothing. I want this tidied so the code says only what it needs to, with no change in behaviour. Combat health clamping, energy notifications, achievement reporting and static data loading must work exactly as before. The goal is a cleaner warning list, so real problems are easier to spot.

Today `ReadGameDataFromDisk` declares `gameData` as null. It loads the "StaticData" text asset into a `MemoryStream` and deserializes it with a `BinaryFormatter`. It assigns the `as GameData` result to the variable and then returns it. The variable is never read in between, so the null initialisation and the separate assignment are dead weight. Returning the deserialized result directly gives the same value: the cast object, or null if the type doesn't match. I'm leaving the loading approach and the lack of a null check on `staticRes` alone. This is a readability pass, not a rework of error handling.

The other spots are casts the compiler doesn't need. `Mathf.RoundToInt` already returns an int, so `(int)Mathf.RoundToInt(score)` before `ReportAchievements` is a no-op. In the energy notification, the rounded seconds until `energyRechargeTime` are cast to `long` before being passed to `LocalNotification.SendNotification`. That parameter is probably a `long`, and int widens to long implicitly. Dropping the explicit cast should keep the same overload and value. I still need to check that `SendNotification` has no int-taking overload that would now be chosen instead.

The health clamps are the ones I'm most careful with. Each of the four sites subtracts damage from `gameState.enemy.health` or `gameState.me.health`. It then clamps the value between 0 and `maxHealth` and casts the result to int. Unity's `Mathf.Clamp` has both a float and an int overload. If `health` and `maxHealth` are ints, the int overload is picked, and the cast is redundant. If either were a float, removing the cast would switch to the float overload. That would change truncation behaviour or fail to compile when assigning back. So before touching these I need to confirm the field types on the combatant state class. My expectation is that they're ints, since the old code cast straight back to int. Using the int overload is no change, because the old code already picked it rather than going through float.

I'm choosing plain removal over other cleanups the code might suggest. For example, I could fold the subtract-then-clamp into one expression, or pull the four duplicated win branches into a helper. Those would be reasonable, but they change structure and the risk profile. This pass should stay mechanical, so each edit is obviously behaviour-preserving. Nothing else in the project should need to change, because no signatures or public members are touched.

For verification, the compiled behaviour is what matters. A test around the combat resolution should pin down a few cases. Health must not go below 0 when damage exceeds current health. It must stay capped at `maxHealth`, and it must match the previous values for ordinary hits. A check that `ReadGameDataFromDisk` still returns a non-null `GameData` from the bundled resource would cover the loader. For the notification, I'd confirm the scheduled delay in seconds is unchanged when energy reaches zero.